Several local variable names in the plant service code say the wrong thing. In the method that saves gateway plant settings, and in the one that saves function-step items, the collection is called `velisSettings`. In the four plant-data fetchers, the result of `_IsGatewayOffline` is stored in a variable called `deviceOnline`, which says the opposite of what the value means. Misleading names like these make the code harder to review and easy to misread. The wanted outcome is names that match what each value actually holds, with exactly the same runtime behaviour. Similar cryptic names elsewhere in the codebase get the same treatment.

Right now the service has two methods that open a transaction, build an array, clear the existing rows for the gateway with `RemoveWhere(gatewayId)`, add each item with `AddOrUpdate`, commit, and return the array wrapped in `ResultInfo.Success`. In both methods the array is called `velisSettings`. In the first method it holds `PlantSetting` objects whose `SettingId` comes from `EnumMapper`. In the second it holds `FuncStepItem` objects mapped through `CoreObjMapper`. The name fits neither one, and in the function-step method it is plainly wrong because those items are not settings at all. I am renaming them to `plantSettings` and `funcStepItems` so each name says what is stored and in which table.

The worse case is in the four fetchers that return `PlantData`, `SePlantData`, `MedPlantData` and `SlpPlantData`. On the first round trip, when the proxy call fails, each one awaits `_IsGatewayOffline` and stores the boolean in `deviceOnline`. It then uses that value in a ternary to choose between `ServerConnectedNoDevice` and `ServerDisconnected`, sets the plant's `CommunicationState` through `Plants.TryUpdate`, and returns a failure built from the status code. The variable name claims the opposite of what the method name says it returns. A reader who trusts the name will reason backwards about which state is chosen.

I am renaming it to `gatewayOffline` in all four places and leaving the expression untouched. This is a pure rename. The true branch still picks `ServerConnectedNoDevice`, the false branch still picks `ServerDisconnected`, and the call arguments, the `TryUpdate` lambda and the failure result all stay the same. With an honest name, the ternary now reads literally as "if the gateway is offline, mark it connected with no device". Whether that mapping is intended is a real question. It needs a separate look against what `_IsGatewayOffline` actually returns and what the server reports. It should not be quietly changed inside a rename.

I considered pulling the four identical offline-check blocks into one helper. The code clearly invites it, since they differ only in the generic type passed to `ResultInfo.Failure`. I am not doing that here. Merging them would move the ternary into new code, and a behaviour-neutral rename is much easier to review when no code moves. The same goes for the two save-to-database methods: they share a shape, but they touch different tables, `PlantSettings` and `FuncStepItems`.

The same cleanup goes through other files in the same pass, all as name-only changes. In the data-sync executor, `evFiles`, `r0` and `r2` become names that describe the perf-events files, the FTP setup result and the upload result. `weeklyPlanDto` becomes `packedWeeklyPlan`, matching its `PackedWeeklyPlan` type. In the Slp and Se settings view models, `ex`, `plant`, `get`, `noo` and `gu` get names that describe their roles. In the reports code, `canNegativpb` becomes `parsedCost`. Every rename has to cover each use of the old name in its scope, and lambdas such as `plant => ...` in `TryUpdate` must not clash with the new locals. In the Slp `_Refresh` loop, the variable becomes `setting`, which avoids confusion with the `plant` lambda parameter used elsewhere.

No new behaviour needs testing, but existing tests should still pass untouched. If any are missing, the useful ones would confirm three things. After a settings fetch, the returned array equals what was stored for that gateway and no older rows remain. On a first-round-trip failure, `CommunicationState` is set to the same value it was before for both results of `_IsGatewayOffline`. The failure reason still comes from the proxy status code.